The Library Manager should be able to describe itself through the shared solution-data snapshot: its program name, whether it is a Debug or Release build, and where its library and support files live, both the configured paths and the download addresses it learns at startup. At present it has no single place that exposes these values. It also keeps private copies of helpers that read a post height from a library file name and read the version from a support XML file. Those helpers now belong in the shared data library, so the copies should go and callers should use the shared ones. References to the moved data-structure namespace need updating too.

The Utilities class holds two helpers that are not specific to this program. GetPostHeightfromFilename splits a file name on '-', parses the fifth part, and in the overload with an RV flag adds 42 when the flag is set. GetXMLVersion returns the first attribute of the root's Library element when there is one, otherwise the root's first attribute, and "ERROR" when the file is missing or loading fails. A shared data library now has the same two methods, unchanged, in its GET class. If I keep the copies here as well, the two will drift apart. So I am deleting them from Utilities. Every caller in this project has to move to PlayDesignerData.UTILITIES.GET, and I still need to search for those callers. The using for SQLAccess.DataStructures also changes to PlayDesigner.Data_Structures, because the types such as UserType have moved there.

The snapshot needs a source for its values, and Utilities is already the static home that MainWindow and the other parts reach. I am adding static properties to it. SolutionName defaults to "Library Manager". Environment's default is fixed at compile time with #if DEBUG, so it matches the build unless something sets it. LibraryLocalMinPath gets a default relative path. The six support and library paths read through to _Global.PlayDesignerConfigSettings each time instead of copying a value, so they always show the current config. The four URLs cannot be known until MainWindow has loaded the application data row, so they are settable and start as empty strings. MainWindow assigns them straight after it reads PlayDesignerVersion: LibraryURL from OriginPath, and the Reps, Internal and IT support URLs from XMLPath and the two XML paths.

There are edge cases. Anything that builds a snapshot before MainWindow's constructor reaches that point will see empty URLs. If _Global.PlayDesignerConfigSettings is not yet set when a path getter is read, the getter throws, so I should check when that global is filled relative to the first snapshot. The moved GetXMLVersion still returns "ERROR" for a document without a root, because the null access happens inside the try block.

Tests should confirm that the shared helpers give the same results as before. The post height should come from index 4, with 42 added only for RV posts. The version should come from the Library element first, then the root, and be "ERROR" for a missing or malformed file. Environment should match the build configuration. Each path property should equal the matching config value. The URLs should be empty before startup and hold the derived addresses after it.